In the set-hours form, several small pieces of code are needlessly verbose. Dispose casts the components container to IDisposable and null-checks it again. SetHoursString ends with a bare return. The checked-list loops copy CheckState values into temporary variables before comparing them. The code should be tidied to idiomatic C# with exactly the same behaviour, so it is easier to read and maintain.

Dispose already checks `this.components` for null. It then casts to IDisposable and checks for null a second time, which adds nothing because the container can be disposed directly. SetHoursString ends with a redundant `return;` in a void method. The two loops over `checkedListBoxSetHours` each fetch the item's check state into `state` and put `CheckState.Checked` into a local `checkState` before comparing the two. I can replace that with a single inline comparison of `GetItemCheckState(index)` against `CheckState.Checked`. This keeps evaluation order and side effects unchanged, since it is one call per iteration either way.

I'm not pulling out a shared helper for the two loops. One records the checked index as `hour`, and the other unchecks items through `SetItemCheckState`. Merging them would change structure, and this is meant as a cleanup only. Nothing outside the file needs to change. A test, if any, should confirm that the selected hour is still taken from the checked index and that clearing still unchecks every checked item.